On the character select screen, a refused delete leaves the client confused about which character is selected. Take an account with two characters: the player clicks one, then another who is a guild master, presses delete, confirms, and gets the refusal box. After dismissing it, the panel still shows the second character. Pressing Start should enter the game as that character, but the selection can end up pointing elsewhere. What the window shows and what Start enters must agree.

When a delete fails, the character receive parser shows an error box and calls Global.SelectMgr.RevertSelectCharacterIdx(), which rolls the selection back to the previously selected character. The comment there assumes the UI may already have moved the selection. In OnDeleteBtnClick, though, the confirm callback only plays the waiting window and sends ReqDeleteCharacter(Idx). Nothing records Idx as a selection. So after clicking Alpha and then Gamma, the "previous" selection is probably Alpha, and the revert lands on Alpha while the name label still reads Gamma. Start then enters Alpha.

I'll fix this at the point where the delete is requested, not in the revert logic. In the confirm callback, before ReqDeleteCharacter, I'll call SelectCharacterIdx(Idx). That makes the character being deleted the previous selection, so a refusal rolls back to it. Rewriting RevertSelectCharacterIdx could disturb other callers, and I'd still need to check who else relies on it. I'll update the parser comment so it says the rollback target is the character the delete was asked for.

The test needs a guild-master character as the second pick, because a guild master's delete is refused. It also needs a different first pick, so the old bug shows. After the refusal box is dismissed, the test should check that the label reads Gamma. Then it presses Start and checks that HERO's name is Gamma.